The offline test suite covers shift entry and other offline pages, but nothing checks that a case report written by the offline client actually makes it into the database when it is synced. We need an end-to-end test. It should leave an offline case report file where the site expects it and submit it through the ReportSync page. It should then confirm that the report, its contact and its vehicle land in the right tables, and that a person search finds the contact. Sync is how field work reaches the system, so a silent break here loses reports.

The existing tests drive the site through a Browser that logs on, opens pages and posts form fields. They then check rows with Scalar queries against the zenmerel database, as the shift test does when it reads ShiftEnd back by narrative. ReportSync works differently. It takes no report data from the form. It is given a file name in hdnFilesToDeleteList, and it reads that file from the site's appSettings NetworkPath. So the test has to put a real file in that folder first. That means the test needs to know the path. I'll read it from an OFFLINE_NETWORK_PATH environment variable and fall back to /tmp/zenmerel-offline/, the same pattern SiteUrl uses. The value must match whatever the site under test is configured with, and that config still needs a look.

For the payload I'd rather not build XML inline in VB. I'll ship a template, OfflineCaseReport.xml, next to the test binaries and read it from AppDomain.CurrentDomain.BaseDirectory. I'll fill in {SYNOPSIS}, {LASTNAME} and {PLATE} with a short GUID tag. The tag keeps each run's rows distinct in a shared database, so the lookups by synopsis, last name and plate hit only this run. The template file has to be added to the project and copied to the output directory, or the read fails. Its fixed values also have to line up with what I assert: a report type of 103, a vehicle model of "Civic" and a contact first name of "Ada". Directory.CreateDirectory guards against a fresh machine where the folder doesn't exist yet.

After posting Button1 with "Submit", I'll assert there is no error page. Then I'll find fk_Report from CaseReport by synopsis, assert it is not null, and check that Report.fk_ReportType is 103. I'll also check that the Vehicle row with this report id and plate has model Civic. Last, Entity should hold this last name tied to the same report. Comparing reportId straight against the Entity scalar assumes both come back as the same boxed type. That is probably fine, since they are both report keys, but worth checking if it fails.

Finally, the test opens EntitySearchMain.aspx and searches by last name through the ContentMain placeholder fields. It expects "Offline<tag>, Ada" in the results. That shows the synced contact is not just stored but can be found by users. I won't clean up the dropped file, since the sync itself may delete it, given the hidden field's name.